Pressing R to open a door or flip a switch is unreliable: sometimes nothing happens, depending on frame timing. Each press of R should trigger the interaction exactly once, whatever the frame rate, so players are not left mashing the key.

Update only turns the sprite toward its computed angle. The door and switch code reads Input.GetKeyDown(KeyCode.R) directly, then raycasts from User_Sprite along -up for 4.0f against layers 17, 18 and 19. That code probably runs on the physics step (FixedUpdate). GetKeyDown is true only during the rendered frame of the press, and physics steps do not line up one-to-one with frames. If no physics step falls in that frame, the press is lost. If several fall in it, the interaction could fire more than once.

I could move the whole raycast into Update, but the interaction sits with the rest of the physics-side movement, so I would rather leave it there. Instead, Update sets a private Use_Pressed flag when it sees the key. The interaction code checks the flag and clears it before raycasting, so a press that hits nothing is still used up and does not fire later. Several presses before one physics step collapse into a single use, which is acceptable. Any test should check that one press toggles a door or switch exactly once at both high and low frame rates.